The date boxes on this screen ("Del:" and "Al:") show dates in whatever format the C1DateEdit control falls back to, which depends on the machine's culture. On some machines that gives a month/day order or an unexpected layout, and users can misread the range or key it in wrong. Both boxes should always show and accept day/month/year, the same as the other inventory screens.

At the moment txt_fecha1 and txt_fecha2 are built with only a name, a position and a size. Nothing sets their display format, so the C1DateEdit default applies. That default probably follows the current culture, which is why the same form looks different from one machine to another. I am making the same correction in the other inventory forms (the processing screens, the lists and the transaction detail), so every screen should end up using one explicit pattern.

The fix is to set FormatType to FormatTypeEnum.CustomFormat with CustomFormat "dd/MM/yyyy" in both object initializers. I am choosing an explicit custom format over changing the thread culture, because a culture change would also affect numbers and other controls. Labels, positions, sizes, the bodega combo and the spinner stay as they are. Whatever code reads the values should be unaffected, since only the display and edit format changes.

I still need to check whether the control's edit format follows CustomFormat, and whether typing a day above 12 behaves as expected. A UI test should set a date such as 25 March and check that the box text reads "25/03/yyyy" for that year and that Value still returns the correct date.